The stamina test for starting an action while short of action points stops once the diamond purchase of the light potion is sent to the server. It never checks that the bought potion reaches the player's bag, or that using it actually restores points. A regression where the purchase succeeds but the potion cannot be used, or gives no points, would go unnoticed. The test should follow the full flow. The potion is bought with diamonds, shows up as held, is used after confirmation, and the player's action points and the HUD reflect the points it gives.

Right now the test opens the action-point popup from the bag and declines the first offer. It then taps the second use button, confirms the diamond price message built from A210, and waits only until a BUY_ITEM extension request appears in Boot.Server.Received. It checks the item id 311600001 and the CASH buy type on that request and ends there. Seeing the request proves only that the client asked to buy. It says nothing about the server reply being applied or the potion being usable.

I want a stronger wait after the purchase. It should hold until the popup's "Label ACP Number 02" reads "x1", which shows the bought potion is held. Only after that do I read the BUY_ITEM request, so the request checks stay as they are. Then I wait for the message box to close, because tapping the use button again while it is still open could be swallowed. The second tap on "Btn Use 02" should now give the use-confirmation text from A212 instead of a purchase offer, since the potion is held. After confirming, I wait for the A214 message, which is probably the success notice.

After that I assert three things. The last ITEM_USE_INVEN request carries 311600001. ActionPointManager.Instance.ActionPoint equals 20. The "UI Status/Label Action Point" label starts with "20/", so the HUD agrees with the manager and I don't tie the test to the maximum. The value 20 assumes the test starts with 0 points and that this potion gives 20. The LanguageUtil.ToText(0) arguments suggest the zero start, but I still need to check the potion's amount in the test data. The test name should change too, so it says the potion is bought and then used for its points.